GameUtils keeps its own hardcoded copies of the soul stone and soul power item symbols (24002 and 24001) when it totals amounts. If the game's configured symbols ever change, those totals quietly stop matching. The totals should always follow the project's configured symbols.

Today GameUtils declares private constants SOUL_STONE = 24002 and SOUL_POWER = 24001. Their comment says they mirror GlobalConfig.SOUL_STONE_SYMBOL and SOUL_POWER_SYMBOL. The summing loop compares atom.goodsSymbol against these constants, adding to result[0] for soul stone and result[1] for soul power. The problem is the duplication. Nothing ties the local values to GlobalConfig, so a change there leaves this code counting the wrong items with no error.

I could add a sync check or a test asserting the values are equal. Referencing GlobalConfig directly is simpler and removes the second source of truth, so I'll delete the local constants and compare against GlobalConfig's symbols. I still need to confirm those members exist with compatible int types, and that nothing else in this file uses SOUL_STONE or SOUL_POWER. A test should feed atoms carrying each GlobalConfig symbol plus an unrelated one, and check that the amounts land in result[0] and result[1] while the unrelated atom is ignored.